The goblin quest templates (prop hater, abstinence, keyhoarder, untouched, unfinisher) no longer build. They refer to quest states, card types and the quest card area by spellings that the shared enums do not use, such as QuestState.COMPLETE and FAILED, CardType.PROP and MONSTER, and CardArea.QUEST. They also call the enemy-on-board lookup without the argument it now expects. Please bring these templates in line with the current names and signature so they compile, without changing how any quest progresses, completes or fails, so the whole project builds and quest runs behave as before.

Every template in this file follows the same pattern. A nested Details class returns a new instance from Complete() and Fail(). A Behavior's ForceQuestStateCompletion decides the outcome at the forced check. An Interceptor watches actions and only counts them while the card sits in the quest area. The code spells those pieces as QuestState.COMPLETE and QuestState.FAILED, CardType.PROP and CardType.MONSTER, and CardArea.QUEST. The sibling quest templates I'm updating alongside this one use QuestState.Completed, QuestState.Failed, QuestState.Open and QuestState.INACTIVE, and CardArea.Quests. The close-quest action now looks up cards with CardArea.Quests. So the old spellings here no longer resolve, and that is why the file fails to compile.

The fix is a mechanical rename to the member names the enums actually have. I am not touching the enum declarations, because they are shared by every other quest and action. Making them match this one file would push the breakage everywhere else. I am also not adding aliases. Two names for the same member is exactly the inconsistency that caused this. QuestState.INACTIVE really does keep its uppercase form, since the other templates and the close action use it that way. So I leave untouched any code or comments that say INACTIVE, and keep the prose comments' COMPLETE/FAILED wording. The one comment that names CardArea.QUEST as an identifier I update to Quests, so it points at something real.

The behaviour has to stay exactly the same. PropHater still succeeds only if its state is already Completed at the forced check. Abstinence, Untouched and Unfinisher still pass unless their state is already Failed. Keyhoarder still fails when CollectedKeysEntity is null, and otherwise completes only when collectedKeys.value is at least Required, so an exact match counts. The interceptor guards stay the same too. PropHater skips DestroyCardReason.DESTROYED_SILENT. Unfinisher does not skip silent destructions and checks IsFirstRoom. Untouched ignores health changes to anyone but the hero.

The one non-rename is in the Abstinence interceptor. _GetEnemyCardsOnBoard now takes a boolean, and I pass false. The intent stays the same: gold collected with no enemies present is allowed, and collecting with at least one enemy fails the quest. I still need to check what the parameter controls. I want to be sure that false keeps the same set of enemies that the argument-less call used to return. If it turned out to widen or narrow that set, the quest would fail in different situations than before.

Other quest templates in the project probably carry the same old spellings, and some are being updated alongside this one. Any remaining callers of _GetEnemyCardsOnBoard also need the new argument, so I'll check the rest of the project for leftover COMPLETE, FAILED, PROP, MONSTER and CardArea.QUEST references before I treat the build as fixed.

For a test, Keyhoarder is the easiest template to drive from the outside. It needs a hero, an empty dungeon run deck, and a starting collected-keys count below the threshold. I start the quest as INACTIVE with Required set to 3. The test should check several things. The quest card lands in CardArea.Quests and is added to the run deck. ForceQuestStateCompletion returns Failed while the keys are short, and Completed once the count reaches 3. Running TryCloseQuestAction with success then leaves the details in Completed. That pins both the renamed states and the inclusive threshold comparison.